Cancelling one caller's wait for document validation currently cancels the shared validation state for every waiter on that document and can stop polling for everyone. It also leaves a callback registered on each token. Cancellation should end only the caller's own wait, with no side effects on others.

Right now the method gets or creates a shared TaskCompletionSource in ValidatingDocuments, starts polling, and then registers a callback on the caller's token. That callback cancels the shared completion source, removes the document's entry, and fires StopValidationPollingIfNeededAsync without awaiting it. So if two callers wait on the same document and one of them cancels, the other gets a cancellation it never asked for, and the document stops being tracked. The registration is never disposed either, so it stays attached to long-lived tokens.

I'll give each call its own completion source that the token cancels, and wait on whichever of the two tasks finishes first. Awaiting the winner rethrows cancellation or a validation fault. The registration goes in a using block so it is released when the wait ends. Polling then stops only through whatever already handles normal completion, which probably needs a look to confirm that it cleans up entries no one waits on. A test should check that cancelling one waiter leaves a second waiter pending and lets it complete normally.